The typewriter coroutine that reveals the "Patient Is In Critical Condition, Handle With Care!" message has redundant conversions: it calls ToString on a literal, copies the string into a char array, and turns each char into a string. It should read plainly, with the same on-screen result.

Right now Start assigns TutorialString from a string literal followed by ToString(), which just returns the same string. The coroutine waits 2 seconds, plays the heart sound through SoundManager, then loops over TutorialString.ToCharArray(), which allocates a new array, and appends cha.ToString() to TypewriterDisplayText.text. That builds a one-character string each step. It all works, it's just noise. The same ToCharArray loop shows up in MenuLoadingManager, and other scripts have similar leftovers such as extra parentheses, a temporary used only to feed a switch, and a bool copied before a check. I'm tidying those in the same pass.

A C# string can be enumerated char by char directly. Appending a char to a string with += compiles to the same concatenation, so each char still goes onto the text in order. The 0.05-second delay and the 2-second start wait stay as they are. Nothing should change for the player, including spaces, punctuation and the final text. A check should confirm the text still builds one character at a time and ends equal to the full message.